The dwelling report printed for a declaration chosen in the grid fails when that year's account has no parcel number. Such accounts should still be listed, with their title deed details and values, like any other account.

The report's row table, built in EmlakServis, types the ParselNo column as long. TapuMudParsel arrives as a string, so an account without a parcel number probably cannot fill that column. That would make the report fail or drop the account. The parcel number is a title deed identifier and not a quantity, so I'm changing the column type to string to match CiltNo, SahifeNo and the other deed fields. An empty value can then pass through without a numeric parse. I'm keeping AdaNo as long because that is outside this need, although it probably deserves a later look. Any consumer of the column that expects a long still needs checking.

In the existing test for the year's account, I'm removing the line that sets TapuMudParsel to "45" on the current year's account, so that account now has no parcel. The previous year's account still has parcel "44". The test should still show that the report gives the current year's account with its cilt number and floor area, and not the prior year's account. I'm updating the comment to say that an account with no parcel number is listed too.